The upload task classes and the helpers around them are full of misspelled and misleading names. There are methods named SetAddNormol and SetUpdateNormol. A field holding a BLLProjectWorker is called dalPw, as if it were a DAL object. A model class is named MApiMProjectWorkerUp with a stray "M". Locals carry odd "clin" prefixes. A DAL method called SetRequestSerialCode2 actually sets the project code. These names make the code harder to read and search. I want them corrected to say what each thing is, with no change to behaviour or to the requests sent upstream.

The project worker upload task keeps a static BLLProjectWorker in a field named dalPw. It uses that field only to call GetEmpPhotoBase64 when it builds headImage. The "dal" prefix is wrong, because a separate static `dal` field in the same class already holds the real DALProjectWorker. A reader scanning the headImage lines could easily think the photo comes from the DAL layer. The same dalPw declaration is copied into the entry/exit task and the event task, so the fix has to cover all three. I'll rename the field to bLLProjectWorker everywhere. That matches the lower-camel form of its type.

The builders SetAddNormol and SetUpdateNormol are both misspelled. They are private statics, and the only caller is the `isAdd ? … : …` choice inside the upload loop. Renaming them to SetAddNormal and SetUpdateNormal therefore touches just their definitions and that one ternary. Their bodies stay the same. Both still fill an MWorkerNormal with the same field mappings and the same AES call on PersonCode.

The model class MApiMProjectWorkerUp has a doubled "M". Its name breaks the MApiWorkerEntryExit pattern used by the other models. I'll rename it to MApiProjectWorkerUp and update the reference where InProjectWorker is built. The class is public, so other code may use it. I still need to search the whole solution for every reference before I consider this done. The JSON sent upstream should not change, since the serializer works from property names and not the outer class name. That is probably true of APJson.Encode, but it is worth confirming.

Local names get the same cleanup. clinWorkerQuery becomes workerQuery and clinWorkerEntryExit becomes workerEntryExit. In the MD5 helper, encypStr becomes encryptStr and inputBye/outputBye become inputBytes/outputBytes. In the HTTP helpers, srSrreader becomes reader and httpResquest becomes httpRequest. These are purely local, apart from the GetMD5 parameter. I also have to update the `<param>` doc tags wherever a parameter changes, so the XML docs don't warn.

The DAL method SetRequestSerialCode2 gets renamed to SetProjectCode, because its own doc comment says it sets the project code. Its UPDATE writes ProjectCode, sets isFinish=1 and clears requestSerialCode. Its parameter pc becomes projectCode. The SQL parameter name "@pc" is deliberately left alone, so the SQL text does not change. The project upload task's call site switches to the new name. I need to check that nothing else calls the old name.

None of this should alter runtime behaviour. No conditions, encryption calls, URLs, page sizes or SQL get touched. The obvious risk is a missed reference that breaks the build, so a full compile of the solution is the first check. Beyond that, a useful test would serialize an add-worker and an update-worker payload from a fixed DataRow before and after the rename and compare the JSON. It should do the same for the InProjectWorker payload. The test should also assert that SetProjectCode still produces the same update against QProject. That pins down that the rename is purely cosmetic.